Four message types come out with the wrong type code when written: Information_Response, Request_For_Authorisation, Rebook and Vehicle_Telemetry_Data all produce "-ACK". When their text is read back, they come back as Auto_Acknowledgement. Each type should write its own code so it reads back as itself.

The switch that turns a MessageTypes value into its type code text has cases for most invoke types. Information_Response, Request_For_Authorisation, Rebook and Vehicle_Telemetry_Data have no case, so they fall through to the default branch and get prefix + "-ACK". The existing comment on that default already admits they then parse back as Auto_Acknowledgement. So any of those messages that gets built and sent is mislabelled. I could narrow the default so it throws, but that would change behaviour for callers that rely on it today. The smaller fix is to give each of the four an explicit case: "-RSP", "-RAU", "-RBK" and "-LOC". The default stays as the catch-all, and I'll trim its comment to say so.

The code strings need to match whatever the parser maps back to these enum values. The parser probably handles them already, but I still need to check that. The message constructors are also being moved to the renamed enum members, such as Rebook and Information_Response. A round-trip theory test should take a message for every type, e.g. "MTS-RBK", and assert that both the parsed type and the regenerated code match.